The composer creation saga no longer builds against the current experiment contract. It still uses the old field-list type names, an unqualified script type that the compiler probably cannot resolve, and a composer step type that may no longer exist or no longer suits a fresh composer. Creating a composer from the default script needs to work again. Input lists should stay Input and every other list should become Output. The duplicated script should be tagged as a composer script. A new composer's first step should be an open-circuit-voltage step, as in the other composer-creation path.

Today the saga copies the default script's field lists into AttachDefaultComposerFieldList items. It compares ScriptFieldListType against StandardFieldList and picks StandardFieldList or ResponseFieldList on the attach side. It then duplicates the default script with DuplicateScriptType set to a bare ScriptTypeEnum.Composer. When it builds the standard composer, it adds one validated step of type ComposerStepTypeEnum.Delay. The other composer-creation saga already compares against ScriptFieldListType.Input and maps to AttachDefaultComposerFieldListType.Input or Calculated. So the contract enums have moved to Input naming, and this file is one of those left behind.

The field-list mapping becomes a plain rename. The rule itself stays: the Input type maps to Input, and any other type falls through to Output. The comment above it has to follow the new names. I'm not touching the remark there that an unmapped field type throws and aborts the command, since the field mapping below it keeps the same shape. For the script type, I'll qualify ScriptTypeEnum.Composer with the Contract.Contexts.ExperimentContext.Aggregate.Script namespace, because a bare name is probably ambiguous with a same-named type reachable from this file's usings. I could drop a using to get rid of the clash instead. But the file really does need both namespaces, and the upload-custom-script saga already qualifies ScriptTypeEnum with its namespace, so qualifying keeps things consistent.

For the default step, I'm switching from Delay to OpenCircuitVoltage so that both creation paths seed a new composer the same way. I'm also dropping the Notifications and Infrastructure.Event usings. That is tidying while I'm in the file, but I still need to check that nothing in the rest of the file depends on them.

Other places still need a look: any projection or handler that reads AttachDefaultComposerFieldListType, plus stored events or read models that might hold the old names if the enums are serialized by name. A test should create a composer from a default script that has one Input list and one list of some other type, and check that they attach as Input and Output. It should also check that the duplicate request carries the Composer script type, and that the new composer's first step is a validated OpenCircuitVoltage step.